Two flows misbehave in ways players can hit. First, when the same ad mask serves a second rewarded-video request after an earlier one has finished, closing the second ad should report only a cancel. The earlier request should still have reported its reward. Second, if the player's car hits an NPC car before the throttle has ever been pressed, the car must still crash. Interstitial and banner ads should also stop piling up when they are requested again. Each request should replace the previous ad, and an interstitial should use the unit id it was asked for.

The current ad-mask test only drives a fresh mask. It makes one garage_unlock request, clicks "close" and expects AdCancel. That never exercises a mask that has already delivered a reward. A real session reuses the mask: a revive ad finishes, then a garage ad is closed. Any state or callback left over from the first request could leak into the second. I want the test to run a click_revieve request to completion over a few frames first. It should then assert that the first callback list holds exactly AdRewarded and the second holds exactly AdCancel, so neither request reports the other's result.

For the car, my guess is that CarPlayer only reacts to collisions once something tied to the first throttle press has happened. A hit at the start line is then silently dropped. I still need to confirm what gates it in CarPlayer. The test builds the smallest CarPlayer that starts cleanly. That means an AudioPlayerManager root, plus splineMove from the SWS namespace, Rigidbody2D and AudioSource on the car, with MoneyFly and ImpactCircle assigned. It runs one frame, subscribes to OnCollision, and sends OnCollisionEnter2D with a Collision2D. That collision's collider belongs to a CarNPC, and it carries a single contact so contact indexing doesn't fail. The test asserts the event fired, then destroys both objects so later tests start clean.

In AdmobMediation, LoadInterstitialAd builds the ad only once and ignores a different adUnitId after that. I'll destroy and recreate it on every call, with its handlers. LoadBanner will also destroy the previous bannerView before creating the new one.